In the update check, two local variables have names that say nothing about what they hold. One is `aggregate`, which holds the parsed release GUID. The other is `xp`, which holds the pending-file entry. Rename them so the verification logic is easier to read and review. Behaviour must stay exactly the same.

The update check parses `pointer.release_id` as a "D"-format GUID into a variable named `aggregate`. Later, while walking `manifest.files`, it looks up each path in `pendingFiles` into `xp` and compares `beforeStates[item.path]` against `xp.sha256`. Neither name explains its role. `aggregate` suggests some combined value, but it is only the parsed release id. `xp` is opaque. `xp` sits in code that decides whether a file counts as an unknown local edit, so its name matters to anyone checking that logic. I am renaming them to `parsedRelease` and `pending`. Related files in the same cleanup are getting similar renames.

This is a pure rename. The conditions, the `InvalidDataException` for incomplete version data, and the `UnknownGameFileException` throw all stay as they are. I still need to check every later use of the parsed GUID further down in that method, so none keeps the old name. I also need to confirm that `pending` does not shadow any other local in the method. No new test is needed, though the existing tests for unknown edits and bad pointers should still pass unchanged.